The shared helper names in CommonMethods carry typos: GeDriverListDDL, GeVechiletListDDL and GetGetUserRolesListDDL. Every controller that fills dropdowns calls these misspelled names, which makes the helpers hard to find and easy to mistype. The helpers should have correctly spelled names, GetDriverListDDL, GetVehicleListDDL and GetUserRolesListDDL, and every caller should use them. Dropdown behaviour must not change.

In this vehicle controller, four actions put the driver dropdown into ViewBag.EmployeeID by calling CommonMethods.GeDriverListDDL: the GET and POST create actions and the GET and POST edit actions. Each of them also loads the vehicle type list with GetSystemCode(13). The "Ge" prefix is simply a typo. Its siblings GeVechiletListDDL and GetGetUserRolesListDDL have the same problem. I'm renaming the methods in CommonMethods rather than adding correctly named wrappers next to the old ones. Wrappers would keep the misspellings alive and leave two entry points for the same list. A rename means every call site has to move at once, or the build fails.

Here only the four driver-list calls change. The transport request controllers also use the driver and vehicle helpers, and the user controller uses the role helper, so they need the same update. The Razor views probably read ViewBag.EmployeeID by key rather than calling these helpers by name, but I should search the views and scripts for the old names to be sure. A compile is the main check. Beyond that, a quick test that the create and edit pages still show the same driver options is enough.